The tip page class is harder to read than it needs to be. Every reference to the page base class, the UI type and the UI mode spells out the full internal namespace. The text lookup calls `ToString()` on a value that is already a string. The dialog's position in `Refresh` sits in a local called `vector3`, which says nothing about what it holds. Please tidy this up, along with similar naming in related UI scripts, so the code reads cleanly. Behaviour must not change: same dialog depth per scene, same root switching and sibling ordering, same text dictionary contents.

Today `CommonTipPage` derives from `Galrinex.VrPlayer.Internal.UIPage`. It passes `Galrinex.VrPlayer.Internal.UIType.Root3D` and `UIMode.NeedBack` to the base constructor, and it calls `UIRoot.Instance.SetRoot` with fully qualified `UIType.Root2D` and `Root3D`. That is noisy. I want the short names `UIPage`, `UIType` and `UIMode` throughout. For that to compile, those names have to resolve to the same types through the file's using directives or the global namespace. I still need to check that, and make sure no other `UIPage` or `UIType` in scope makes the short name ambiguous or binds to a different type. The other script that sets `UIPage.delegateSyncLoadUI` also uses the bare name, which probably points at the same type.

The other edits are cosmetic. `texts[i].name` is already a string, so the `ToString()` in `textDic.Add` does nothing. The key also now matches the one used in the `ContainsKey` guard, so duplicate names are still skipped exactly as before. In `Refresh` I rename `vector3` to `dialogPosition`. The logic stays the same: read `dailog.transform.localPosition`, set z to 1000 when the active scene is "VRPlayer" and -50 otherwise, write it back, then call `RefreshPageState`. I leave the misspelled `dailog` field alone, since it is probably referenced elsewhere and renaming it is out of scope. In `ButtonListener` I apply the same idea, renaming `tx` to `label` and `slc` to `selected`.

There is no new behaviour to test, so the point is to pin down that nothing shifted. A check should confirm four things. The page still builds as a 3D root with the need-back mode. After `Refresh`, the dialog's local z is 1000 in the VRPlayer scene and -50 elsewhere. The 2D branch zeroes the anchored positions and sets the root to 2D. The 3D branch sets the root to 3D and calls `SetAsLastSibling`.